The VIP purchase notice should never pop up before its page has been fetched. Today nothing guards that expectation. A freshly created notice handler must report that it cannot pop up, so users aren't shown an empty or broken purchase prompt at startup.

The account-answer tests check that a user object with no answer from the app center page denies VIP state and both isVipCheck levels. The purchase notice is a similar gate. BuyVipNoticeHandler decides through CanPopUp whether the notice may appear, and probably that depends on its page content having arrived. No production code needs to change: I expect a new handler already answers false. That still needs a look at CanPopUp, and what is missing is a test that keeps it that way.

I construct the handler with no setup at all and assert that CanPopUp is false. That is the exact "nothing fetched yet" state. Driving the real page fetch would need network access and is not what this guard is about. The test goes into the existing class, which already sits in the "Log" collection, so any logging the handler does in its constructor shares that fixture. I also widen the class summary from "check" to "checks", since it now covers more than one.